The client view models carry many using directives that nothing in them uses, plus aliases that no longer match the types they rely on. This makes name lookups ambiguous and the files noisy. The imports should be trimmed to what each file needs, and the build should still succeed.

In this part of KeuringsObjectenListViewModel, the using block pulls in RefitInternalGenerated, Controls.BasicControls, Domain.Services.CollectionHelpers, Client.Generic, Domain.Entities.CustomEntities, the communicator and service implementation namespaces, MessageHub, the FingerPrint and NFC helpers, Icons.Fonts and the Xamarin.Plugin.Calendar models. As far as I can tell this partial uses none of them. The same kind of clutter appears across the ViewModels folder. Examples are a using for the Android project, a using for the Azure Sync.Push namespace, and aliases such as EventService, FileHelper and ServiceOrderService. Names like KeuringsObject, ServiceOrder and KeuringsResultaat are both namespaces and entity types, so these wide imports make resolution fragile.

I could fully qualify each reference, but I would rather drop the dead imports. Where a short name clashes, I will add an alias inside the namespace block that points at the Domain.Entities type, for example ServiceOrder in the other KeuringsObjectenListViewModel partials. Every partial of the class still needs its own look, because an import applies only to the file it appears in. The check that matters is a clean compile for every platform target, with no change in behaviour.